Tidy up the fleet battle button code in MenuTutorialViewController. In two places, once in the tutorial flow that shows the fixed "30:00" countdown and once in InitFleetBattle, a local variable holding the button's cover sprite is called `cover1`. The trailing "1" suggests there is a second cover somewhere, but there never is. That misleads anyone reading or changing the code. The name should just describe the single cover sprite. Behaviour must stay exactly the same: the same sprite name, the same hover and pressed colours, and the same effect activation.

In both spots the code does the same thing. It looks up the "Button_Cover" child of button_FleetBattle and takes its UISprite. It sets the UIButton hover and pressed colours to the yellow built from 0xFB, 0xFF and 0x00 over 255. Then it sets the sprite to "but_fleet_battle_on" and activates the "Effect" child. The local is named `cover1` in both places, yet only one cover is ever fetched or used in either scope. The numeric suffix is just noise, and it invites a reader to go hunting for a `cover2` that doesn't exist.

I'm renaming the local to `cover` in both methods. Each variable is declared and used inside a single block, so renaming it can't affect anything outside that block. Before settling on `cover`, I still need to check that the name doesn't clash with a field or another local already in those scopes, because a clash would either fail to compile or quietly shadow something. I'm leaving the repeated GetComponent<UIButton>() calls and the duplicated colour literals alone. Pulling them into a shared helper might be worth doing, but it's a separate refactor and would make this rename harder to review.

Nothing else references these locals, so no other files need to change. The observable behaviour is unchanged, so a test only has to confirm that. After both the tutorial path and InitFleetBattle run, the cover sprite should be "but_fleet_battle_on", hover and pressed should equal the yellow colour, and the "Effect" child should be active. The tutorial time label should still read "30:00".